The property getters and a couple of methods in the ShimLibrary wrapper classes are needlessly verbose. Each one declares a local such as returnValue or returnString, assigns the result of a Module1 call to it, and then returns the local. That is three lines of ceremony per accessor, repeated dozens of times, which makes the file harder to scan and review. I want these members to return the Module1 call result directly, or the new string built from it. Behavior must not change: same return types, same marshaling attributes and same underlying calls.

Each wrapper member in this file follows one template. It declares a typed local (String, UInt64, Int32, UInt32 or bool), assigns it the result of a Module1 function called on m_Impl (or m_pMailBrowser in one getter), then returns it. For string-valued members the call result goes through new string(...) first. Methods like CancelRestore follow the same shape. The local is never read or changed between the assignment and the return, so it does nothing except take up space.

This matters because the file is mostly these thin forwarding accessors. The repeated three-line bodies hide the one piece of information that varies from member to member, which is the Module1 entry point being called (cvw, cvx, cew, cwj, cfv and so on). Collapsing each body to a single return statement makes that mapping obvious and makes it easier to spot a getter wired to the wrong function.

I considered going further and turning these into expression-bodied members. That would interact with the [return: MarshalAs(UnmanagedType.U1)] attributes, which sit on the get accessors of the bool properties and on the CancelRestore methods. Keeping the explicit get blocks and method bodies leaves those attributes exactly where they are, with no doubt about where they attach. I also considered pulling the new string(...) construction into a helper, but that would add a new name for little gain. A plain return keeps the change mechanical.

On edge cases, the types need care. Returning Module1.cvx(m_Impl) directly from a UInt64 property only compiles cleanly if cvx already returns a type that converts to UInt64. Before, the local had the declared type, so any implicit conversion happened at the assignment. Now it happens at the return, and it is the same implicit conversion, so behavior is identical. Any mismatch would have failed to compile before too. The same reasoning covers Int32, UInt32 and bool. For strings, new string(...) is still called, so whatever pointer the Module1 function returns is copied into a managed string the same way, null-pointer handling included. Evaluation order is unchanged: one call, one construction, one return.

No other code has to change. The public signatures, property names, unsafe modifiers and attributes stay the same, and callers see the same API. I will leave the members outside these hunks as they are. Any other accessors in the file that do more than forward a call keep their current form, since they are not simple pass-throughs.

The project should still build, with no new warnings about the marshaling attributes. A test, or at least a spot check, should confirm that a string getter such as Name or UserName returns the same text as before. It should also confirm that a bool getter and CancelRestore still return the native result correctly through the U1 marshaling. Finally, it should check that a numeric getter such as the UInt64 and UInt32 ones returns an unchanged value. That shows the refactor kept both the value and the type conversions.